The Preferences class is cluttered with fully qualified names such as global::System.Environment and global::Powder.Utilities.Utilities. It also stores a result in a temporary variable just to return it. This makes the file harder to read than the rest of the Safeguard code. Tidy it up without changing behaviour.

PreferencesDirectory builds its path from Environment.GetFolderPath. It spells the enum as global::System.Environment.SpecialFolder, even though Environment is already written unqualified in the same expression. Save calls global::Powder.Utilities.Utilities.ConfirmDirectoryExists, while other Safeguard code calls Utilities.IsNull and Utilities.Confirm directly. The load path casts the result of ToXMLType into a local and returns it on the next line. None of this does anything beyond what the short forms do. It is noise, probably left over from generated or heavily qualified code, and I am cleaning up the same pattern in the other files alongside this one.

So I shorten the qualified names and return the cast expression directly. The plain Utilities name only works if it resolves to the Powder.Utilities.Utilities class in this file. That needs a look at the using directives, and at any Safeguard type of that name that could shadow it. The try/catch around the load stays as it is. A test should confirm that Save still creates the directory when it is missing. It should also confirm that a saved file loads back into an equal Preferences, and that unreadable contents still land in the catch branch.